In getTA1lfdNrfromRezeptNr, the check-digit loop uses a variable called rezeptId2 that is really the place value of the current digit. The name suggests a second prescription id, which confuses readers. Rename it to reflect its role, with identical behaviour.

The loop in getTA1lfdNrfromRezeptNr computes a weighted check digit over the lowest eight digits of rezeptId. It walks the mult array of 3 and 1 weights. On each pass it divides rezeptId by a running power of ten, takes the remainder mod 10 to isolate one digit, multiplies by the weight and adds it to pruefzi. Then it multiplies the power of ten by 10. That power-of-ten variable is called rezeptId2, as if it held another id. It is really the place value of the current digit, so "stellenwert" fits the German naming already in the method.

This is a pure rename, so I keep the start value of 1, the expression order, the int cast and the multiply-by-ten step exactly as they are. Every use is inside this loop, so nothing elsewhere needs to change. No new test is needed, but an existing or quick check with the documented example id 1234 should still give the same padded nine-digit result.